In a hosted game, the joined player's client falls out of step with the host in two ways. First, items the host hands that player, such as a placeable taken back or something dragged out of a chest, never reach the client's own inventory. Second, the player's health, shield and energy change only on the host, so the client's stat bars show stale values. The host should deliver given items into the client's inventory and keep the client's health, shield and energy, and its bars, up to date. That way, a joined player sees what they actually have and how they stand.

PlayerLink is the host's channel to one player's client. Today it carries three kinds of message: Locked refusals, OpenChest and CloseChest. Receive on the client reads a Link byte, shows a refusal, or works on a chest in the current world. Nothing in it moves items or stats. Other work is making the host authoritative: placing, retrieving and chest drags now run on the host's copy of the client's player. So the host needs a way to put results back into the client's inventory and to mirror the stats the host now computes.

I'll add two links, Give and Stats, after the existing values, so the existing byte values stay the same. GiveItem writes the item's TangibleGUID and Charges. On the client, Receive builds a fresh Item from those two fields and calls insertItem on the local player. I could instead ship whole inventory snapshots. That would be heavier, and it would fight the client's own slot state. An item is only a guid plus charges here, so two fields are enough.

For stats, I'll have the host call SendStats regularly. It only builds a message when health, shield or energy differ from what was last sent, so a steady player costs nothing. I'll keep sentHealth, sentShield and sentEnergy on the link. sentHealth starts at -1 so the first call always sends. I record the sent values only after Start returns a message. If there is no client (single player, or a non-host), nothing is marked as sent and nothing is lost. The client overwrites its local player's health, shield and energy, then pushes them through StatsUIAPI with the local max values. This assumes the client's own max values are correct. That still needs a look, since max values aren't sent.

Both new branches use EGame.i.getLocalPlayer(). I'll fetch it once, after the Locked branch and before the world lookup that the chest cases use. Elsewhere, the host's code that gives items to a remote player and its per-frame update still need to call these methods. A test should check four things. A Give message puts an item with the same guid and charges into the client's inventory. Stats messages update the bars. A second SendStats with unchanged values sends nothing. The first SendStats always goes out.